The client no longer compiles against the updated shared meta definitions. Enum members the UI code relies on have been renamed. The battle join states, the battle type passed when matchmaking starts, the purchase item types, and the hero role filters all have new names. This screen still compares battle states and reports matchmaking using the old member names. It needs to follow the current shared names so the build succeeds, while keeping the existing behaviour. That behaviour covers polling, accept handling and break handling.

This screen reads `_screenContext.BattleState.state` in two places. The periodic check sends `GameSubCommand.waitBattleState` while the battle waits for team acceptance. It sends `checkFinishBattleLobby` while it waits for the next lobby stage. The state-change handler retries on a broken start, shows the accept countdown computed from `teamConfirmTime` minus server time, and schedules a delayed screen exit at the later stage. `HandleMatchMakeStart` reports the start of matchmaking to statistics with a battle type. All of these use enum members (`waitAccept`, `waitTeams`, `cancelled`, `BattleType.getGame`) that the shared `JoinBattleState.State` and `BattleType` no longer expose under those names.

The existing log string "WaitAcceptTeam" already hints at the intended mapping. `waitAccept` becomes `WaitAcceptTeam`, `waitTeams` becomes `WaitAcceptHeroes`, and `cancelled` becomes `Break`, which fits `HandleBreakState`. For matchmaking I use `BattleType.Quick`. I could add aliases or a translation layer in the client, but that would only hide drift from the shared definitions. Renaming at each use site keeps one source of truth. The hero-select loop, shop and roster screens are being moved to the same new names (`WaitAcceptHeroes`, `WaitStartBattle`, `PurchaseHero`, `CharacterRole.Undefined`), so the vocabulary stays consistent.

The main risk is a semantic mismatch rather than a compile error. If `WaitAcceptHeroes` does not really mean what `waitTeams` did, this screen would poll `checkFinishBattleLobby` at the wrong time. The hero-select loop also polls in `WaitAcceptHeroes`, so the two screens' handoff still needs a look. A test should confirm three things. A `Break` state triggers the retry path. `WaitAcceptTeam` produces the expected seconds-remaining value. `WaitAcceptHeroes` leads to the delayed exit and the lobby-finish poll.